Cloning a process view line's layout data loses part of its state. The copy keeps the maximized start and end offsets and the maximized end direction, but it drops the minimized start offset, minimized end direction, minimized end offset and whether the label was dragged. Duplicated or copied lines should keep all of these, so that a cloned line looks and behaves exactly like its source in both minimized and maximized views.

In the Clone override of ProcessViewLineLayoutData, the base clone is filled in field by field. It copies StartDirectionMaximized, StartDirectionMinimized, StartOffsetMaximized, EndDirectionMaximized and EndOffsetMaximized, the label fields and the colors. A comment even lists what it leaves out: StartOffsetMinimized, EndDirectionMinimized, EndOffsetMinimized and LabelDragged. So a clone ends up with whatever the base clone or the defaults leave in those properties, not the source's values. The minimized layout of a copied line breaks, and it forgets that its label was moved by hand.

The fix is to follow the existing pattern and assign the four missing properties next to their counterparts. Each goes beside its maximized sibling, and LabelDragged goes with the other label fields. The comment then only needs to say that the base clone is filled in by hand. I'm keeping the manual copy and not switching to a reflective or memberwise approach, because the method already copies explicitly and that keeps the change small. A test should set distinct values on all four properties, clone, and assert that each one matches the source. It should also check that the fields already copied still match.